There is no test coverage for a report that the server turns down. Today the tests only check the happy path: the doctor writes a report, confirms, and the report shows up on the server. If the server refuses a report, for example because its record has been deleted in the meantime, nothing checks what the app tells the user. The uploader must end such an upload as failed and must never later report it as uploaded. A report that is silently lost while the app claims success is exactly the outcome doctors cannot afford, so this needs a test.

The existing report test submits a report for rec-001 and then polls the server with NewGetReportsAsync until the count grows. That works because the submit only queues the report on the report uploader, which commits it on its own thread. It proves success but tells me nothing about failure. The uploader raises UploadStateChanged with an UploadState, so I can watch the sequence of states directly instead of inferring the outcome from server data.

To get a refusal without touching production code, I remove the record from the fake server's app.Data.Records after the report page is loaded but before confirming. The server then gets a report for a record it no longer has. I'll use Manole's row (rec-021), the third Menu.png entry in the Todo list, because it has no report yet and so won't collide with the rec-001 test. I remember the record's index and put it back at that position in a finally block, along with unsubscribing the handler, so later tests see the same data.

The main thing the test must pin down is the final state, not just whether a failure appeared. A plausible bug is failed followed by a stray success, or success after retries. So I wait until either ReportUploadFailed or ReportUploadSuccess appears, then wait half a second for any later state. After that I assert that failure occurred and that it is the last state recorded. The handler runs on the uploader's thread, so every access to the list is locked. Subscribing must happen before tapping Yes so no early state is missed.

Flow-wise I follow the existing path: Write report, wait for ReportDesignPage, ReportLoaded, Submit, expect the "Continue without images?" prompt, then Yes, and finally go back. Using UploadStateChangedEventArgs needs the Data.Report namespace import. Reaching the uploader through app.Manager<INewReportManager>().ReportUploader seems to be the right seam, but I still need to confirm it is the same instance the page uses.